The dialog classes in Hwp.Dlg still refer to the Talretec.Controls namespaces, but the control library now lives under Hnc.Controls. Until every dialog refers to Hnc.Controls, they will not build against it. That matters because these dialogs must keep working, and be constructible, on the renamed library.

ProtectTrackChangeDlg and ProtectTrackNewDlg are thin Hwp.XControl.Dialog subclasses. Each constructor takes a Talretec.Controls.Engine and passes it to the base with its layout xml name and dialog id. The file also imports Talretec.Controls.Manager and Talretec.Controls.Documents. Now that the library is named Hnc.Controls, these references have to follow. I change the using for Manager and the fully qualified Engine type in both constructors to Hnc.Controls.

I am not adding a Hnc.Controls.Documents import. Nothing in this file visibly uses that namespace, so I drop the import rather than carry it over. Whether the namespace still exists under the new name is something I still need to check. The xml file names and dialog ids stay exactly the same. The other dialogs in Hwp.Dlg, and TrackingChangesOptionDlg with its widget fields and ParameterSetDlg base, need the same rename. The real test is that the project compiles with no Talretec references left and that both dialogs still open from their layouts.